An HSC plug-in module's working mode is only inferred from whether some feedback axis points at its slot. Users cannot choose between feedback-axis use and HSC-instruction use, and the choice is not kept with the module. The mode should be stored per module and settable from the module's page, with undo/redo. The module should also keep its own settings for HSC instruction counters 0 and 1.

Right now MotionHSCViewModel.Update sets WorkingMode to HighSpeedCounter whenever a feedback axis has AssociateModule equal to the slot, and to Instruction otherwise. Nothing in UPModuleObject records the mode. The page therefore has nothing to write to, and undo/redo has nothing to restore. I am putting the mode on the module object, next to FindInSlot, as HscMode. It defaults to eMotionHscMode.Instruction, so modules without a stored choice behave as instruction modules. I am adding a fixed pair of HscCounterSettings for counters 0 and 1 alongside it.

The page's PluginMode setter will look up the module with FindInSlot(Slot - 1), because the page slot is 1-based. It writes HscMode only when the value differs and calls EditedConfiguationChanged. Update reads module.HscMode, and falls back to Instruction when the slot is empty. Saving and loading these fields, and copying them in clones, probably still need a look. Tests should pin the default, a mode written through the page (slot + 1), and both counters existing.